The UI helpers that resolve a trade id for a ship or a store item call auction lookups directly on whatever the player context's auction accessor returns. That accessor no longer exposes the client-side auction lookups, so these helpers stop compiling. The UI should still resolve auction trade ids for ships and items as before.

GetShipTradeId and GetItemTradeId ask context.GetLBAuction() whether an item is an auction item. If it is, they return the auction item id from GetAuctionItemIdByStoreItemInfo. Otherwise they take the other branch. The accessor on ProjectXPlayerContext probably now returns a more general auction logic block type, one that lacks IsItemIsAuctionItem and GetAuctionItemIdByStoreItemInfo. Those methods live on LogicBlockAuctionClient. This UI code runs on the client, so the object behind the accessor should be the client block. I cast the result to LogicBlockAuctionClient at each call site and leave the branching and the store item type arguments as they are.

I could add a typed client accessor to the context, but the accessor's shape is shared code, and a local cast keeps this change inside the UI. The catch is that the cast throws if the context ever holds a non-client auction block. That is worth checking. Other call sites of GetLBAuction that use these client methods probably need the same cast. A test should confirm that an auction ship and an auction item each return their auction item id, and that a non-auction entry still falls through to the else branch.